The Save method wraps its whole body in a catch block that does nothing but rethrow, which adds an extra level of nesting and suggests some error handling happens when none does. Please tidy it up without changing behaviour: a failure to write the axis or button file must still reach the caller, and the caller should be able to see that contract from the method's own documentation rather than from a comment buried in a catch.

Save creates the axis file with File.Create and serializes AxisSettings as JoyAxisSettings[]. It then switches the extension to ".btn" with Path.ChangeExtension and serializes BtnSettings into that file. All of this sits inside a try whose catch(Exception) contains only a bare throw and a comment saying the error is passed on. A bare throw keeps the original exception and stack trace, so the block has no effect at run time. It only adds nesting, and it makes the method look as if it handles errors.

I'll remove the try and catch and leave the two using blocks at the top level in the same order. The exception types and the ordering stay exactly as they are. If creating or serializing the axis file throws, the method leaves before the button file is touched, and the comment about that ordering still holds, so I keep it. A write failure on the .btn file still propagates, with the axis file already written. I'm not changing that partial-save behaviour here. The intent that the old catch comment recorded, that callers must never mistake unsaved settings for saved ones, moves into an XML summary on Save so it shows up where callers look.

Callers don't need to change, because their exception flow is identical. Any test should confirm that Save throws when the target path can't be created, that no .btn file appears after an axis write failure, and that a successful save writes both files.